The callout classes in the mdmodmdoc_ namespace are full of placeholder methods that declare a local, give it a constant, and return it straight away inside a try block. Examples are a null IControl or IGlobalVariable, an empty string, a count of 1, or true. This pattern adds noise, trips "unnecessary variable" analyzer warnings, and makes it harder to see that each method just returns a fixed default. I want these methods to return their defaults directly. Every return value and the exception handling must stay exactly as they are, so callers see no change.

In this file many callout methods follow one template. Inside a try block they declare a local such as oRetControl, sRetValue, retVariable, breturnbool, nInstanceCnt or sTargetURL, set it to a literal, and return it. The literals are null for IControl and IGlobalVariable, "" for strings, 1 for Int64 instance counts and true for bool flags. Nothing touches the local between the assignment and the return. Each method's real behaviour is therefore just "return this constant", and the local only hides that. The same template shows up in the sibling callout files, which I'm cleaning up alongside this one so the whole namespace stays consistent.

My plan is to replace each declare-then-return pair with a direct return of the literal. One alternative is to collapse the methods to expression bodies or drop the try/catch, since a literal return can't throw. I'm not doing that. The catch blocks probably log or wrap exceptions in a way that matches every other callout, and these stubs are where real logic gets added later. Keeping the try/catch frame leaves the shape developers expect when they fill the stubs in. Another option is to move defaults into shared constants, but that adds a new name for trivial values and doesn't really make things clearer. The smallest edit is a direct literal.

Typing is the edge case I need to check. A bare `return 1;` in a method whose return type is Int64 converts implicitly from int, so the value and type callers see stay the same. `return null;` is fine for the interface-typed returns, and `return "";` gives the same empty string (not null) as before. Callers that concatenate or compare strings without a null check keep working. The bool methods still return true, so processing still continues. I should confirm each method's declared return type matches the literal, so that no int literal lands in a narrower type and no null lands in a value type. The other files include a method returning object, where `return true` boxes just as the old local did. I don't have one of those in this file, but the same check applies.

Some of the hunks leave blank or tab-indented whitespace lines behind where the declaration used to be. I'll leave that formatting alone and not reflow the methods, so the edit stays focused and easy to review. Mixed tab and space indentation already exists and isn't part of this task. The removed locals are only ever used on the next line or a few lines later inside the same try block, so nothing else in the method refers to them. The overloaded Dictionary and Hashtable variants of the hooks (the _Start/_End style pairs) each get the same treatment.

Nothing outside these methods needs to change. No signatures, overloads or public names move, so implementers of the callout interfaces and any code that reflects over them are unaffected. I still want a search across the project for the removed local names, in case any appeared in comments or generated templates that produce new callouts. If a code template stamps out this pattern, it should probably be updated too, or the noise will come back.

A test should pin down the default values per method. The GetControl-style methods and hooks return null, the data-item and URL methods return "" and not null, the instance-count methods return 1 as a long, the GetVariable variants return null, and the boolean hooks return true. A simple reflection-driven or table-driven test over each overload, including both the Dictionary and Hashtable forms, would catch any accidental type or value drift.